ADByCrmEstimator says it produces "a_" and "d_", but it actually writes its asymptotes under "a" and "d". Anything that resolves estimators by their declared outputs cannot find it as the source of "a" and "d". The declared keys should match what is written.

ADByCrmEstimator requires "slope" and declares Produces as "a_" and "d_". Its own summary comment admits that the keys it really writes are "a" and "d". So the declared contract and the behaviour disagree. Any consumer that chains estimators by matching a Requires entry against a Produces entry will fail to link this one to anything that needs "a" or "d". It may also look for "a_" and "d_" values that never appear. I fix the declaration, not the writes, because "a" and "d" are the names the rest of the model probably uses. Renaming the written keys to "a_" would spread the odd names further. Once the mismatch is gone, I drop the sentence in the doc comment that described it.

Other estimators or callers that refer to "a_" or "d_" still need a look. Something may have been written against the wrong names. Another estimator may already produce "a" and "d", and a resolver could then see two producers, so that needs checking too. A test should assert that the keys in Produces equal the keys Estimate writes. It should also check that an estimator requiring "a" or "d" now resolves to this one.